If ShowBlackBackground is called while the black background is still fading out from HideBackBackground, nothing happens. The fade-out then finishes and deactivates the background. The show request is lost and the screen ends up without the black background. A show during a running hide should win and fade the background back in.

Right now ShowBlackBackground returns as soon as blackBackground.gameObject is active. HideBackBackground keeps the object active until its fade finishes, and only then deactivates it. So a show that arrives mid-hide sees the object as active and returns. The hide tween runs to completion and switches the background off, which is wrong.

I don't want to add a separate "hiding" flag. Instead I will call DOTween.Kill(blackBackground) inside the early-return check. Kill returns how many tweens it stopped. If it returns zero, the background is visible and idle, so returning early is still correct and a second caller does not restart the fade-in. If it returns more than zero, a fade was running, and killing it also prevents its completion callback from deactivating the object. The code then falls through to SetActive(true) and starts the fade again. One consequence is that a second show during a running fade-in also kills that fade-in and restarts it. The doc comments on both methods need updating. A test should check that calling hide and then immediately show leaves the background active once all tweens have settled.